Several container helpers in Module1 still have meaningless three-letter names: ele, epk, erj, esr, etn, elq, elr, elw, epo, ern, etr, ety, eua and ekl. Every call site reads as noise. When I see `esr(vector, 1u)` inside the GIF block list code, I can't tell it reserves room for one more pointer without jumping to its definition. I want these helpers to have names that say what they do and which element type they handle, and every caller updated to match. Behaviour must not change. The aim is simply to make the vector-growth, copy and destroy paths readable and reviewable.

Each of these helpers already has a doc comment describing it, but the name doesn't carry that information. ele, epk, erj, esr and etn all forward to GrowVector with a different element size: 4 for uint, 140 for TYAKFOMA, 64 for MYDRIVE, 4 for GifBlock pointers, and 20 for MYSTR. elq zeroes an int vector and allocates exactly the requested count, returning false when the count is 0. elr, epo, ern and eua copy-construct elements into raw storage. etr assigns over live MYSTRs. ety forwards to eua. ekl tidies an EQPRESET's int vector and destroys its name. Neighbouring functions already have readable names, such as GrowVector, IntCopy, IntListTidy, FomaCopyConstruct, EqPresetListUninitializedCopy and UninitializedCopyStrings, so these leftovers are the odd ones out.

For naming I'll follow the element-plus-operation pattern the file already uses. The growth helpers become UIntListReserve, FomaListReserve, MyDriveListReserve, GifBlockListReserve and StringListReserve. "Reserve" is the right verb because callers invoke them with 1 when the end pointer equals the capacity pointer. elq becomes IntListAllocate, since it allocates rather than grows. The raw-storage copies become EqPresetUninitializedCopy, IntUninitializedCopy, FomaUninitializedCopy, MyDriveUninitializedCopy and StringUninitializedCopy. etr becomes StringCopy because it assigns rather than constructs. ety becomes StringUninitializedMove, which matches how UninitializedMoveStrings uses it even though the body is a copy. ekl becomes EqPresetDestroy.

I considered folding the five reserve wrappers into direct GrowVector calls with the element size at each call site. I'm rejecting that here for two reasons. It would spread magic sizes like 140 and 64 across the call sites. It would also turn a pure rename into a behavioural edit. Keeping the thin typed wrappers preserves the pointer types on the signatures, std.oh, std.mw, std.jg, std.pa and std.ak. Those types and the element sizes are the only things distinguishing them from each other.

I need to watch for name collisions. The file already has IntCopy, IntListTidy, UIntListUninitializedCopy and similar names, and a plural variant like UninitializedCopyStrings exists beside my new StringUninitializedCopy. I should search the partial class for any existing StringCopy, IntListAllocate or similar member before settling on the names, because Module1 is split across many files and a clash would only show up at compile time. Signatures stay identical, including the unused int parameter and the iterator tag, so overload resolution doesn't shift.

Call sites have to move with the renames. Internally, the EQPRESET copy loop calls elq, and ety calls eua. In other files I know of these callers. The UInt list insert calls ele. The EQPRESET list destroy loop calls ekl. EqPresetListUninitializedCopy calls elr. The int list assign path calls elq. The GIF block vector insert calls esr. The MYSTR vector insert calls etn. CopyStrings, UninitializedMoveStrings and UninitializedCopyStrings call etr, ety and eua. The same cleanup pass renames eqx, eyo, eug and era in other files to CanvasClear, PlayWave, RedrawIndicator and CanvasSave. It also renames esg at its call site to ReadGifCode, which probably has its definition renamed elsewhere too. Callers of epk, erj, elw, epo and ern probably live in other files as well, and I still need to find and update them.

There's no logic to test beyond the build. The real check is that the project compiles with no remaining reference to the old identifiers. Existing behaviour should hold: inserting into a full uint, GIF block or string vector still grows it, copying an EQPRESET list still deep-copies names and int vectors, and IntListAllocate with a count of 0 still returns false and leaves the vector empty.